The project business object does not build against the current BW2Browser framework. It refers to enum members that the framework does not define: property data types and content types, message box button styles, menu expansion modes, role protection levels, callable action modes and item open styles. Please move these references onto the framework's real members so the class compiles again. Runtime behaviour should stay as intended: non-managers still get read-only containers, messages still show a single OK button, and service and budget items are still opened for editing when prices or currency change.

The project class uses many framework enums, and several of the member names it uses do not line up with what the framework offers. OnCreate adds the IsMember/IsManager flags and the Runtime_* budget figures with BusinessPropertyDataTypeEnum.[Boolean] or [Decimal] and ContentType.Standard. The MsgBox calls pass MessageBoxButtonStyle.OK. The menu setup passes ExpansionMode.Expanded or ImageOnly. The protection handler and IsEnabled compare against RoleProtector.ProtectionLevel.None and Shown. GenerateInvoices and GenerateActivities are tagged CallableActionMode.OfferedSelection. The service and budget loops open items with OpenStyle.LockedForUpdate, and the GenerateInvoices loop opens projects with LoadFromServer. The sibling task, account and document classes use names in the same style and fail the same way, so this is probably one mismatch across the codebase rather than a local mistake.

The fix is to map each name onto the framework member with the matching meaning, not to invent wrappers. Data types become tBoolean and tDecimal, and content type becomes ctNormal. That matches how the task class adds the same Runtime_* hour fields, so the two classes agree. Every single-button message becomes OKOnly. Both callable actions become SharedAction, because they are Public Shared subs that take an ActionCallerInfo and work over RelatedItemIDRange. The Service_Prize and Budget_Currency_ID/Budget_Input_CurrencyRate updates need a writable item, so OpenForWrite is the right open style there.

The protection handler needs the most care. It currently reads as "if the level is not None, set it to Shown", and IsEnabled returns False when the host protection equals Shown. The intent, which the task class comments state outright, is that read-only items and non-managers get containers as read-only, while containers that are already invisible stay invisible. In the framework's terms, that is "if not FullProtection, downgrade to Read". IsEnabled then has to test for Read so the two places stay consistent. If I mapped only one of them, the member buttons would no longer disable for non-managers.

For the property-change menu I have to choose per field. Dimension, company, site, profit center, business unit and cost unit IDs are lookup-backed, so LoadFromCache fits. Project_AllowCases is a plain boolean with nothing to expand, so None fits. Priority and flag get None as well, which matches what the task class now uses for its priority and flag dimensions. I would rather pick these deliberately than apply one blanket value, because a wrong mode would probably change what the menu shows.

In GenerateInvoices the loop opens each project with OpenStyle.Normal. The comment above the loop says each project is loaded fresh from the server, and I still need to check whether Normal does that or serves a cached copy. If it does not, either the open style or the comment has to change. The CType into BudgetProject and the DirectCast into ProjectBase stay the same; only the open style argument changes. The other changes are name-only, so the conditions, captions and control flow around them stay as they are.

Verification starts with a clean build of the whole solution, since the other classes carry the same kind of fix. After that, a test should check three things. First, a non-manager who is not an admin sees the project containers read-only while hidden ones stay hidden, and IsEnabled returns False in that case. Second, changing currency or prices on a project with services and budgets saves those items through the write open style. Third, the validation messages, such as BudgetPerTaskIsNotAllowed and NoChangeOfCompanyCurrencyPossible, still appear with a single OK button and still cancel the change.